The data-access layer reads record columns inconsistently. In some FillDHOFromReader-style methods the inherited reader helpers are called through `base.`, in others through `this.`, and elsewhere with no prefix. Several files also still reach framework types through the old `DALRONO.ACS.Framework` namespace path instead of `DALRONO.RALNONO.Framework`. I want these calls to read the same way everywhere and to point at the current framework namespace. That makes the fill code easier to scan and leaves fewer stale references to trip over when the framework moves.

In group 0 of this fill method, each column read goes through `base.GetBooleanByte`, `base.GetNullableDateTime`, `base.GetString` and `base.GetInt32`. Each read advances `currentColumn` and assigns to Active, the AuditStamp parts, Editable, ID, InTimeSlips, IsSales, Name and NameF. The neighbouring department loader does the same work with `this.` prefixes. The inconsistency doesn't break anything, but it is noise.

I'll drop the qualifier and call the helpers bare. One risk needs checking. `base.` binds to the base-class member even if this class declares its own method with the same name, and a bare call would then bind to the local one. I should confirm this DLO defines no GetString, GetBooleanByte, GetNullableDateTime or GetInt32 of its own. If it doesn't, behaviour stays exactly the same. I will leave the argument order, the defaults (false, string.Empty, 0) and the order of the reads alone. As the comment says, they must match SelectFieldsForGroup column for column, and setting IsUnchanged afterwards also stays as it is. The same cleanup goes into the other loaders, where I also replace the `DALRONO.ACS.Framework` qualifications for KeyInfo, EntityDHO, DbOperationContext, PropertySortOrder and DbManager with `DALRONO.RALNONO.Framework`. Override signatures have to match the base exactly, so every one of them must move together.

No new behaviour needs a test. The existing load tests should still show each property getting the correct column value and a freshly loaded DHO reporting itself unchanged. A clean build confirms the namespace renames resolve.